The measure and item-layout code in the wheel picker keeps local copies of values it already has. In measuring, `width` is just another name for `widthSize`; in item drawing, `dif` is just another name for `wheel.ItemHeight`, and it sits right next to a different variable called `diff`. These aliases make the sizing and centring logic harder to read and easy to misread. The code should use the original values directly, and measured sizes and item positions should stay exactly as they are now.

In the measure pass, `width` is set to `widthSize` and never changed. It is then passed to the two trace messages and used as the desired size in `ResolveMeasuredSize(widthMode, widthSize, width)`. Since it always equals `widthSize`, I can use `widthSize` in all three places. The trace calls build their text with `DimensionText` helpers whose names are unclear. I leave those alone and only swap the argument. The height logic does not change: the row sum, the curved-drum reduction, the padding and the rounding stay as they are.

In item drawing, `dif` holds `wheel.ItemHeight` and `diff` holds half of the gap between that height and `view.MeasuredHeight`. Having two names one letter apart is the main readability problem, so I remove `dif`. The centring offset and the top and bottom of `_rectItem` will read `wheel.ItemHeight` directly, and I keep the comment saying the view is centred vertically. One thing to check: `dif` was a float. If `ItemHeight` is an integer, the subtraction now runs in integer arithmetic before the division by 2f. For pixel-sized values that gives the same result, and `wheel.ItemHeight / 2f` is still a float division. So the floor and ceiling bounds probably stay the same. I should still confirm the property's type.

Nothing else in the method has to change, and no callers are involved. A test should check that the measured width and height stay the same for each width and height mode, for both flat and curved wheels, with tracing on and off. It should also check that item rectangles keep the same bounds when the view is shorter than, equal to, or taller than the item height.